A few helper methods in the shared utility class of the NationalInstruments.SignalExpress.Shared namespace are hard to read because their locals and parameters have meaningless names. CoerceValueToRange uses `num`, the clipboard and Excel copy helpers use `flag`, and CopyToClipboard takes a parameter called `str`. Anyone maintaining these methods has to trace each one to learn what the variable holds. The names should say what the values mean: the number being clamped, whether the operation succeeded, and the text being copied. Behaviour must stay exactly as it is.

CoerceValueToRange converts the incoming object to a double and clamps it to min or max. If it clamped, it converts the result back to the original type and writes it into the ref argument. That double is held in `num`. CopyToClipboard sets the clipboard text and returns a boolean named `flag`; if setting the text throws, it shows an error box and returns false. The string overload of CopyToExcel chains CopyToClipboard and the sheet-name overload, also through `flag`. None of these names tells a reader anything, so I want `number`, `succeeded` and `text`.

Renaming locals is purely local. The parameter rename in CopyToClipboard is the only part that reaches beyond the method body: a caller using a named argument `str:` would stop compiling. I'll search the project for such calls. That search probably comes up empty, but it still needs a look. The public signature otherwise keeps the same types and order, so positional callers and the binary contract are unaffected. I considered restructuring CopyToClipboard so it returns true or false directly and drops the local, but I'm keeping the current shape so the change stays a pure rename with no risk to the control flow.

There is no new behaviour to test. Existing checks should still hold: a value below min comes back as min with true, above max as max with true, in range unchanged with false. The Excel overload should return false without calling the sheet overload when the clipboard copy fails.